A freshly constructed ConfiguredSetDevice is not usable. Subscribing to its events, such as SetTypeLoaded, SiteChanged or ButtonsLoaded, fails with a null reference. Reading or writing SetRecord and other guarded state fails as well, and so do the schema helpers the class relies on. PrimaryKey never works out the lowest button number, so a new set's primary button ends up at the wrong number. The object should be ready to use as soon as it is created, with every subscriber list, lock object, schema helper and default in place, so the set details form can load, create and edit sets.

Right now nearly every private field in this class is declared with no initializer. The subscriber lists behind the custom events include _buttonsLoadeds, _setTypeLoadedHandlers, _siteChangedEventHandlers, _buttonAddedHandles, _numberChangedHandlers, _portChangedHandlers and the rest. They are all Nothing, so the first AddHandler call hits `.Add` on a null list. The ReadOnly lock objects _setRecordSyncObject and _asyncProcessTracker are also Nothing, and locking on Nothing fails. The schema helpers are unset too: _confSetDevice, _confSetButton, _switchFeatures, _setDevice, _fkmFeats, _specSwitchFieldsSchema and the public SetTemplateSchema. Code such as GetButton calls `_confSetButton.Fn(...)`, so it dereferences null. The four button-group dictionaries start as Nothing as well.

The subtler problem is _primaryKey. The PrimaryKey getter treats -1 as "not yet computed" and calls GetLowestButtonNumber only when it sees -1. An Integer field with no initializer starts at 0, so that branch never runs on a new object and 0 is returned as if it had been computed. The new-set path depends on PrimaryKey to find or add the primary number button, so it would work against button 0. _customScriptFields is ReadOnly and never gets a value, so anything that checks a column against it would fail or match nothing.

I will fix this with initializers on the declarations: `New List(Of ...)`, `New Object`, `New` for each schema view and dictionary, `-1` for _primaryKey, and an array literal for _customScriptFields. The alternative the code suggests is assigning these in a constructor, or creating the lists lazily inside each AddHandler. The class is Partial, so constructors may live in other parts, and field initializers run in every constructor without my having to find them all. Lazy creation would scatter null checks through a dozen custom events and still leave the lock objects and schema helpers exposed. Initializers also keep each default next to its field, where the -1 sentinel is documented.

The contents of _customScriptFields are the device-view fields SetTypeGUID, FeatureKeyMapGUID, SetTemplateGUID and PortGUID, plus the button-view fields NumberPlanListingGUID, CallPickUpGroupGUID, IntercomGroupGUID and AcdGroupGUID. These are probably the GUID lookup columns whose changes drive custom script handling. I need to confirm against the code that reads this array that these names match what it compares against.

Other changes go with this one. GetButton should compare the stored button number, type and channel as numbers and not as strings. The button-load path should add the primary number button for a new set when GetButton finds none at PrimaryKey. CompareAssignedButtonsToVirtualButtons should skip sets with no buttons, since Min would otherwise throw, and it should read column names through the schema helper. Several fields stay without initializers, including _tempSetFeaturesDict, _columnsWithCustomErrorHandler, _featureKeyMap and _scripts. I still need to check whether each is assigned before first use.

A test should construct a ConfiguredSetDevice and then subscribe to and unsubscribe from each custom event without an exception. Getting and setting SetRecord should also complete without an exception. ConfSetDeviceSchema and SetTemplateSchema should be non-null. For a set with buttons, the first read of PrimaryKey should equal the lowest button number, and a later read should return the same cached value.